The alert page's export has no test, and nothing checks that it writes a CSV that reads back correctly. The export should save exactly the rows the alert grid shows: a caption row of quoted column headings, then the group row, then each sample. It should report the saved file by name. An entity name with double quotes in it, such as a vector batch called pUC "short", must keep its quotes doubled inside the quoted field, or the columns shift when the file is opened elsewhere. The tests should also be able to create batches with names other than the fixed "B1".

The batch helper in this test class, AddBatch, builds an INSERT into batches with the name fixed as the literal 'B1' in the SQL text. Parameters @P0 to @P2 carry the project, owner and entity type, and @P3 carries the optional extra column's value. That works for tests that do not care about the name. It blocks any test whose point is the batch name itself. To export a row whose Entity Name holds double quotes, I need the batch to carry that name. So the name becomes a parameter with "B1" as its default, passed as @P3, and the optional column value moves to @P4. Existing callers keep the same behaviour. Passing the name as a parameter rather than splicing it into the SQL also matters here, because the value I want contains quote characters. I still need to check that every existing caller uses the column/value pair positionally, so that adding a trailing named parameter breaks nothing.

The new test, AL4, sets up one overdue sample. It creates a project "Ageing" and a Vector batch named pUC "short" with a sample added 19 months ago. It saves a project alert on AddedDateTime with an interval of 18 months, so the sample falls inside the alert. It then opens the main form as a log-in leaves it and selects the first node of tvAlerts. It calls tvAlerts_AfterSelect so the grid fills, and then calls cmdExportAlertGrid_Click. The Dialogs helper answers the file dialog by choosing a fresh temp .csv path and closes anything else. That lets me assert the dialog sequence exactly: the DialogForm, then the message "The alert samples were exported to " plus the file name and a full stop. The test pins the file name only, not the full path, so it does not depend on where the temp folder lives.

For the file itself, I pin the header line exactly, with every caption quoted: Type, Entity Name, Sample ID, Owner, Date Added, Date Frozen, Location. The grid groups samples under a heading row, so the file should hold the caption row, a group row and then the sample. I do not want the test to depend on exactly how the group row is rendered. So I find the single line containing S1 and check only that it starts with an empty Type, the name with each inner quote doubled, S1 and admin. The date columns follow, and their formatting depends on culture and the current day, so I leave them out of the check. Assert.Single also guards against the sample being written twice. The file is deleted once the assertions pass.

The main risk in the export is the escaping. A writer that wraps values in quotes without doubling the inner ones would produce "pUC "short"", and the check would catch that. If the export code does not double quotes today, it has to change along with this test. That needs a look in the alert page's export routine.

One incidental edit: in the run-SQL test I write the statement as SELECT in upper case, to match the other SQL text in this class. Its expected results stay the same.